The Android activities for adding inspection objects and object parts refer to Android framework types by partial names like Android.OS.Bundle. As the project gains more Galritro code, these names may not resolve to the framework types. The app should keep building and behave the same.

In this activity, the screen orientation in the Activity attribute, the Bundle parameter of OnCreate and the ClearTop flag in HandleBackClicked are all written with a leading Android. qualifier. C# resolves that first name by walking outward through Galritro.App.AndroidApplication, Galritro.App and Galritro before reaching the global namespace. So anything called Android declared in that chain would take precedence over the framework. That is probably the case with the new code arriving now, and those references would then fail to compile or bind to the wrong thing.

I prefix each qualified reference with global::. That pins it to the framework without renaming anything on our side, and it is the same form the new CalendarActivity uses for global::Android.Resource.Id.Home. Relying on using directives would be the alternative, but only where the short names don't clash.

AddInspectionObjectActivity needs the same treatment, including its SetCustomAnimations call that uses Android.Resource.Animation. Other activities that still use an unprefixed Android. probably need a look too. Behaviour stays identical, so a successful build is the real check.